Restoring a report from a launch context can fail when that context carries no usable team. The team selection comes back null, but the games, players and periods builders are still called with it and dereference it. The wanted outcome is that such a launch loads without crashing, leaving those team-dependent filter parts empty while shot results still apply.

In SetFilteringContext, GetTeamSelectionState can return null, and the comment there says the null is simply handed to the other builders. GetGamesSelectionState, GetPlayersSelectionState and GetPeriodsTimeSelectionState all take teamSelectionState, and per the comment they dereference it whenever their own launch-context parameter is present. So a launch context with games, players or periods but no resolvable team probably throws inside the "Loading..." progress scope. I could add null checks inside each builder, but they really need the team to do anything meaningful. Guarding at the call site is simpler: when the team is null, the games, players and periods states are set to null without calling the builders at all, and the awaits are skipped. GetShotResultsSelectionState does not take the team, so it stays unconditional. I also rewrite the comment so it describes the new behaviour.

Still to check: whether DataFiltersSelectionState and whatever consumes it accept null for Games, Players and Periods. Team itself could already be null before this fix. A test should launch a context that has games, players and period parameters but no team. It should assert that no exception is thrown, that those three parts come out null, and that shot results are still populated.